The PositionedToken and Token constructors take cryptic abbreviated parameters (sl, el, sp, ep, lc, psol, peol), so callers and readers can't tell which integer is which. Rename them to descriptive names and update the doc comments, without changing behavior.

PositionedToken's constructor takes nine arguments, seven of them ints, named sl, el, sp, ep, lc, psol and peol. It forwards the first five ints to the Token constructor and stores psol and peol in posStartOnLine and posEndOnLine, which back the overridden StartOffset. With so many ints in a row, it is easy to pass them in the wrong order, and the abbreviations explain nothing. Token has the same problem with sl, el, sp, ep and lc. I'm renaming them to startLine, endLine, startPosition, endPosition, lineCount, startColumn and endColumn. The order and types stay as they are, so every positional caller keeps working. Reordering parameters or adding a parameter object would be a larger change than this needs.

Inside Token, the new startPosition and endPosition parameters shadow the fields with the same names. The assignments must therefore use this., which they already do. The doc comments still mention the old names, so I'm updating them too. If any caller uses named arguments with the old names, it will break. I still need to search for those. Behavior does not change, so existing tests should cover this. One test worth pinning is that a PositionedToken built with startColumn 4 and endColumn 10 reports StartOffset as 4, as before.